Excluded additional OKVED codes are numbered wrongly once a list passes 56 entries. The page jump only starts at the 113th entry, so entries 57 to 112 can share row numbers with the added codes. Each excluded code needs a number that is unique and follows the same 56-per-page layout as the added codes.

Right now the loop over СвОКВЭДИскл.ДопОКВЭД computes Num as i + 3 + 56 + n*56. The page counter n only increments when i > (n + 2) * 56 - 1, so the first step comes at i = 112. Entries 0..111 get 59..170, and entry 112 jumps to 227. Because the added codes page every 56, entries 56..111 most likely land on numbers the added codes already use on their second page. The fix is to use (n + 1) in the threshold so the step comes every 56, starting at i = 56. That gives 59..114 for the first page and 171..226 for the second.

I am keeping the Num formula and changing only the threshold, since the offset of 59 is right for the first page. The comments that quote 111 → 170 need new example values. The same (k + 2) / (i1 + 2) threshold sits in the other converters, and those need the same change. A test should check i = 55 → 114, i = 56 → 171 and i = 111 → 226, and that none of these numbers clash with the added codes.